Disposing the generic automation client currently leaves it half-torn-down when the WCF channel has faulted. Closing the channel factory throws, so the factory and service references are never cleared. Dispose should complete cleanly and reset these fields even when the channel is faulted.

Right now Dispose checks that channelFactory is not null, calls channelFactory.Close(), and then sets channelFactory to null and service to default(TService). The existing comment already admits the flaw: if Close throws because the channel faulted, execution leaves before the fields are reset. The object is then stuck holding a dead factory. The exception also escapes Dispose, which callers in using blocks don't expect. Any later Dispose call would probably just try Close again.

I'll follow the usual WCF pattern. Wrap Close in a try block and, on CommunicationException or TimeoutException, call Abort so the factory's resources are torn down. The field resets then always run. I'm deliberately not catching every Exception, so unexpected failures still surface. A test should fault the channel, call Dispose, and verify it doesn't throw, that the fields are cleared, and that a second Dispose is harmless.